Several guard clauses in the enumerable extension methods (`Swap` for lists and dictionaries, `TrySwap`, and the dictionary transform helper) rely on `ArgumentNullException.ThrowIfNull`, a newer framework API that is probably missing on a target framework the project needs to build for. The same calls appear throughout the codebase. The code should compile on that target, and null arguments should still fail exactly as they do now: an `ArgumentNullException` naming the offending parameter, raised before any work is done.

Today each of these methods starts with `System.ArgumentNullException.ThrowIfNull` on its reference parameters: `list` in the list `Swap`, `dictionary` in the dictionary `Swap` and `TrySwap`, and both `dictionary` and `transformation` in the transform helper. That helper throw uses caller-argument-expression to fill in the parameter name. The helper only exists on newer runtimes, so it is probably the thing stopping the build on the older target. The same pattern appears in other classes, such as the compartment, model and IO helpers, and those need the same treatment.

I plan to write each guard inline as `_ = x ?? throw new System.ArgumentNullException(nameof(x))`. Using `nameof` keeps `ParamName` the same as what `ThrowIfNull` would have reported, and the check stays on a single line at the top of the method. I could add a polyfill `ArgumentNullException` class with a `ThrowIfNull` method under a conditional compile instead. That adds a shim type that could clash on newer targets, and it is more machinery than a few guards need. An `if` block works just as well, but the discard form keeps the guard compact and matches most of the other files.

Order and timing stay the same. In the transform helper, `dictionary` is still checked before `transformation`, and both checks come before the key lookup, so a missing key with a null transformation still throws. `TrySwap` still checks for null before it tests the keys. Tests should pass null to each guarded parameter and assert an `ArgumentNullException` whose `ParamName` matches. They should also confirm that swaps and transforms with valid arguments behave as before. The rest of the project still needs a search for any remaining `ThrowIfNull` calls.